Console commands that are invoked with fewer arguments than the target method declares currently fail, even when the missing parameters have default values. Also, async commands that return a generic Task result are not awaited. Commands should accept omitted optional arguments and should await any task-returning method.

In CommandInvoker, both invocation paths loop over the method's parameters and call Convert.ChangeType on args[i] for every index. If the user types fewer arguments than there are parameters, args[i] runs past the end of the array and throws, even when the parameter is optional. I want each index below args.Length to keep being converted as it is now, and each index past the end to fall back to parameters[i].DefaultValue. A parameter with no default would then get a placeholder value instead of a clear error. That probably deserves a follow-up check, but it is no worse than the throw we get today.

The async branch tests method.ReturnType == typeof(Task). A method returning Task<T> fails that exact comparison, so it falls through and is never awaited. Using typeof(Task).IsAssignableFrom fixes that, and casting the result to Task still works. Tests should cover an optional parameter being omitted and a Task<int> command being awaited.